The billing screens read grid contents through a mix of differently named accessors: one for selected ids, one for selected invoices, another for selected rows, plus others for pickers and for all invoices. Every screen phrases the same question differently, which makes the code hard to follow and easy to misuse. The grids should expose one consistent, shared way to ask for the current row ids and row objects. Each billing action should keep acting on the same invoices and orders it acts on today.

In this file, four handlers read the invoice grid before doing their work. The diagnosis update takes `GetSelectedIds` into `context.OrderIds`. The patient path takes `GetSelectedInvoices` and projects `PatientId`. Reviewing orders and adding a travel fee both take `GetSelectedIds` into a local. Every call captures the ids before a dialog opens or a background task starts, so later reloads cover a fixed set. That capture order must not move.

The grids now share one naming scheme. Ids come from `GetRowIds`, and row objects come from `GetRows`. My plan here is a plain substitution at each call site. I won't add wrappers or local helper methods that keep the old names alive, because that would undo the point of having one vocabulary across the billing screens. The patient list still keeps duplicates when several selected invoices share a patient, and I am not adding any deduplication, so the existing comment stays accurate. The same rename has to land on every other billing screen that uses these grids, and the project has to build with none of the old accessor names left.

The real risk is meaning, not syntax. These callers only behave as before if `GetRowIds` and `GetRows` return the selected rows, just as the old selected accessors did. I still need to check that against the grid implementation. It matters most where a call that used to return every picker, rather than only the selected ones, now maps onto the same accessor. That site's comment says it deliberately takes all pickers, so it needs a careful look. A test should select a subset of rows, include two invoices for the same patient, and confirm that each action receives exactly the selected ids, with the duplicates preserved. It should also cover an empty selection.